The gizmo-drawing routine in the textchange component, which restyles every EasyFontTextMesh in the project, is hard to read. It has an unused counter and a variable declared as null and then assigned a few lines later. The local holding the text mesh also has an unclear name. Tidy this up so the code reads plainly, without changing what it does to any text mesh.

OnDrawGizmos fetches every GameObject through FindObjectsOfTypeAll, including inactive ones and prefab assets. For each object that carries an EasyFontTextMesh, it sets the top and bottom font colours, the shadow and outline colours, and the font type. It also forces OutLineWidth to 0.2 and sets updateAlwaysOnEnable. Two things get in the way of reading it. First, compteur is declared and set to 1, but nothing in this method reads it. Second, gos is declared as null and only assigned afterwards, with nothing in between. I will delete compteur, though I should check that nothing else in the class relies on it; as a local it can't be seen outside the method. I will also declare gos where it is assigned. The component local is named testeur2, which does not say what it holds, so I will rename it to textMesh.

This is purely a readability pass. The same properties get the same values in the same order. The Debug.Log("ok o go") call stays. So does the hard-coded 0.2 outline width, which the existing comment says ignores dist. Changing those would alter behaviour, and that is not the aim here. The GetComponent call that runs twice could be merged into one, but I am leaving it alone to keep the edit small. For testing, I would check in the editor that text meshes still pick up c1, c2, shad1, drop and fon as before.